The cache state type has picked up many names for the same two conditions: InProgress, NeverFilled, NotFilled, Initial and others for "not loaded", and Ready, Filled, Full, Clean, OK and others for "loaded". I want one name for each state, used the same way everywhere, so cache code reads consistently.

Today this class relies on the InProgress and Ready members of CacheState. The Values method serves this.Cache.Values only when the state is Ready. The AsyncCacheState property maps InProgress to InProgress and Ready to Ready, reports anything else as InProgress, and translates the other way in its setter. Other caches use their own pairs: NeverFilled and AllFilled, NotFilled and Filled, Invalidated and OK, and so on. Every consumer really needs only "nothing loaded yet" and "loaded". So I am reducing them to Empty and Loaded and moving every caller over, including the worker completion handler, which fills the cache only while it is Empty.

I could keep the old names as aliases of the same values. That would leave the confusion in place, so I am changing the callers instead. AsyncCacheState keeps InProgress and Ready, because code outside may depend on those names. Only the mapping changes: Empty is reported as InProgress and Loaded as Ready. The default branch probably becomes unreachable, but it is harmless to keep. The comment still talks about InProgress and Ready and needs rewording. Tests should check the round trip: setting Ready gives a Loaded cache that Values serves from, and setting InProgress gives Empty, which is read back as InProgress.